When a layer name contains a comma, the completion callback gets the wrong name and may crash trying to parse the success flag, because the progress text "name,flag" gets cut at the first comma. Layer names with commas should report their full name and correct status.

In the progress handler, when ProgressPercentage is 1, UserState holds text like "name,True" that is built in Bw_GetProgress. Right now I split it on every comma and take element 0 as the name and element 1 as the flag. If the layer name itself contains a comma, the name gets truncated. Element 1 is then a piece of the name, and Convert.ToBoolean throws on it. Only the last comma reliably separates the name from the flag, because the flag text is always True or False.

So I find the last comma with LastIndexOf. Everything before it becomes the name, and everything after it goes to Convert.ToBoolean. The old guard required at least two parts. The equivalent now is sepIndex >= 0, so text without a comma still does nothing. I'll update the comment to match. Changing the message format in Bw_GetProgress would be more invasive, so I'm not doing that. Tests should cover a name containing commas, a plain name, and text without a comma.